The car-selection screen turns its camera around the chosen car at a fixed, very slow rate of 10 degrees per second, which makes browsing cars sluggish. The turn rate should be adjustable and noticeably faster. The AI opponent's route is also wrong: it treats the path group object itself as its first waypoint, so at the start it steers hard toward the group's origin instead of toward the first real waypoint. The AI should follow only the actual waypoints and loop through them. The job tests should check the corrected behaviour so neither problem can come back.

Right now the camera test runs the engine for one second and expects the orbit bearing to change by about 10 degrees, which matches the hardcoded `10 * Time.deltaTime` in `chooseCarManage.Update`. Once the turn uses a `rotationSpeed` field, the test has to expect whatever rate that field gives. I'm setting it up so one second gives about 80 degrees, with the same ±0.5 tolerance. The `(delta + 540) % 360 - 180` wrap stays, because at this speed the bearing can cross the ±180 seam during the run.

The AI bug is in `GetPath`. `GetComponentsInChildren<Transform>` on `pathGroup` returns `pathGroup` itself as element zero. The filter compares each entry against the car's own `transform`, which is probably never in that set, so `pathGroup` ends up as `path[0]`. That explains why the AI test currently expects a 35.36° opening steer angle and cycles `curentObj` through four entries with `(i + 1) % 4`. Comparing against `pathGroup` instead is the smallest fix and keeps the hierarchy order of the children. The alternative of slicing off the first array element would depend on the order `GetComponentsInChildren` happens to return.

With the group gone, the first target is a real waypoint, and the test should pin the opening steer angle at 4.98°. The torque checks change order. At the start, moving slowly, the AI should be driving (motor 20, brake 0). It should brake (motor -1, brake 30) only once I place it at z = -220, probably close enough to a waypoint to trigger slowing, and again at -340 with a higher speed. The waypoint loop in the test still reads the raw `GetComponentsInChildren` array, so it has to start at index 1 to skip the group. After reaching child i, `curentObj` should be `i % 3`, which pins the wrap back to 0 after the third waypoint.